In frmPulseSurveyView, the code that stores a tariff ID on the survey and on the channel picked in cboChannels is copied in several places: the save-tariff paths, the tariff-change handler and the save on tab change. Keeping these copies identical by hand invites drift. The copies should be merged into one place, with no change in behaviour: the survey always gets the ID, and so does the selected channel if there is one.

Right now each site sets m_Survey.TariffID and then runs a Select Case on ChannelListIndex(cboChannels.SelectedIndex, 1). Index 0 writes to PulseChannel1.TariffID, 1 to PulseChannel2, 2 to PulseChannel3. Any other value falls through, so only the survey-level ID changes. The two save-tariff branches run this block, one with mobjCurrentTariff.ID and one with objNewTariff.ID. So do the tariff-change handler, which uses the same block after a cancel and writes the unchanged current ID back, and the tab-change save, which uses the "Case Is =" form. These copies are the same logic written out four times. I'll move it into one private sub on the form that takes the tariff ID as a parameter. It has to be a parameter because one caller passes objNewTariff.ID and not the current tariff's ID.

Each caller keeps its own m_Survey.Save call with its own argument (bUpdateGUI or False), so the helper does not save. The no-channel fall-through has to stay as it is, and the order still matters: the survey ID is set before the channel ID. Tests should check four things: picking each of the three channels updates only that channel plus the survey, having no selected channel updates only the survey, the new-tariff path stores the new ID, and the cancel path writes back the existing ID.